The default release channel constant on InsightRepository is named for "scope", but it supplies the Channel column of update status rows. The misleading name shows up in the record, its doc comment and the tests. The default should be named for what it is, with its value unchanged. Separately, the SQL host sync names the second tuple element "Role" even though it only ever sets the server name. That should be named accordingly too.

Today UpdateStatusRow.Channel defaults to InsightRepository.DefaultScope, which holds "stable". The constant's own doc comment already calls it the release channel a status row names until the agent reports its own. The summary on UpdateStatusRow also talks about "feed, scope and mode", so anyone reading it looks for a scope column that doesn't exist. I'll rename the constant to DefaultChannel and keep "stable". Since it is a public const, every reference has to move with it: this record, its summary, and the HubTests assertion that a row with unset settings reads back the default channel. The test should still pin that Feed stays null while Channel comes back as the default.

In SyncSqlHostServersAsync, the tuple element Role is only bound to the @name parameter, because inserted rows always get Role 'Sql'. Naming it Name lets the foreach pass the name directly. The comments need the same change, including dropping the sentence that explains the role value is only used as the name. Callers that build these tuples may use the named element, so they probably need a check.